The image download throttling in `ImageDownloader` is hard to follow. The field that tracks the download queue and the active-coroutine count is just called `obj`, which tells a reader nothing about what it holds. Separately, the profile-image loader declares its enumerator as null and then assigns it on the next line, for no reason. Please tidy both so the queueing logic reads clearly. Runtime behaviour must not change.

Today `ImageDownloader` keeps a single `ImageQueue` instance in a private field named `obj`. It is created in `Awake` with `MAX_ACTIVE_COROUTINE_ALLOWED`. `ImageRunner` compares `obj.currActive` against `obj.maxActive`, and either starts the coroutine through `RunCoroutine` or enqueues it. `RunCoroutine` increments `currActive`, pumps the inner enumerator with `MoveNext`, decrements `currActive`, and then, if the queue is not empty, dequeues the next coroutine and passes it back to `ImageRunner` if it is non-null. Nothing here is broken. The name `obj` just hides that this is the throttling queue, so every condition reads as "obj this, obj that". I'll rename the field to `imageQueue`, matching its type. I considered a terser name like `queue`, but that would read as `queue.queue.Enqueue`, which is worse.

Since the field is private, the rename should only touch references inside this class. I'll still search the class for any remaining `obj` use so nothing is left dangling. Reflection or serialization doesn't seem relevant for a private, non-serialized, runtime-created field, but I'll confirm nothing looks it up by name. While I'm in the file, I'll collapse the null declaration followed by immediate assignment of `loadImageIEnumerator` into a single initialised declaration; that is purely cosmetic. There is no behavioural change to test. A compile, plus a quick check that images still load with no more than two concurrent coroutines, is enough to confirm it.